In the tabernacle camping stage, Moses is supposed to walk to Miriam's spawn point, five units to her left, before his line about the levites. Instead he heads for a fixed spot in world space, not one near the tabernacle, so the scene is wrong or stalls. The walk should end beside Miriam, wherever the scenario sits in the world.

Right now `MoveManager.Moving` gets `point: Vector3.left*5` with `instant:false`, and the stage yields on it. A bare point is probably read as a world coordinate. Characters, however, spawn at named spots inside a scenario. If the MountSinaiTabernacle scenario is not at the origin, Moses walks to a place unrelated to Miriam. Because the move is awaited, his next line waits until that walk ends, which may take a long time. The same fault appears in MosesYoungVisitsHebrews and WelcomeToCityOfMarah.

I would rather not hardcode a world coordinate, since it breaks again whenever the scene moves. Instead I anchor the move to the "Entrance" spot in "MountSinaiTabernacle" and keep the same five-unit left offset. That way the comment's intent, to walk to Miriam's spawn, holds. I still need to confirm that Miriam actually spawns relative to that spot, and check what `Moving` does when the spot can't be found. A test should pin the behaviour the way the Pitra one does: after the stage starts, Moses's "Preciso coletar..." line should appear within a bounded number of frames.